This file still imports NorraRo.CommonBase and builds its payment object from the old `ipn` type. The shared code now lives in a top-level CommonBase namespace, and the card gateway type is being renamed. The file must build against that layout, and card payments must keep working.

The class imports NorraRo.CommonBase. It declares PosCredit as `ipn` and creates it in the constructor, just before the thread that runs InitDataBase starts. The shared code is moving to a top-level CommonBase namespace. Another form in NorraRo is switching its using directive the same way, and NorraRo.CreditFunction now derives from CommonBase.CreditFunction. So the old namespace reference and the `ipn` name will probably stop resolving here. I plan to change the using directive to CommonBase. I will also retype the PosCredit field, and its construction in the constructor, to PaymentGateway.

I am not adding an alias or a wrapper type named `ipn`. Apart from the Globals and GlobalFunctions wrapper types added in Common, the other files rename directly, so this file should too. The field stays public, which means any caller that reads PosCredit as `ipn` still needs a look. Other uses of PosCredit in this file, beyond the declaration and construction, also need a look. A test should pin down that the constructor builds a usable PaymentGateway and that a card sale still goes through it.